On a fresh save the main menu intros already offer the fourth option. Nicole, Shima and Ankha count as unlocked only because of their display defaults, not real progress. The fourth should appear only after all three have saved progress.

In both `intro` and `intro1`, `Start` reads each cat's progress into `gatanicole`, `gatashima` and `gataankha` with a default of 1, and Momo's with 0. That keeps the first three visible on a new save. But the same variables feed the check that sets `cantidad` to 4, so that check always passes on a new save. I don't want to change those defaults, because they drive which intro names get picked. Instead, the unlock condition should read `PlayerPrefs` for Nicole, Shima and Ankha with a default of 0, so only saved progress counts. I'll make the same edit in both scripts and update their summaries.

In `IntrosAppendProgressAndNeverRepeat`, the test should first load `MainMenu` with nothing saved and assert that `Intro.cantidad` and `Intro1.cantidad` are both 3. The final step currently saves only Ankha at 1 and relies on Shima's default to reach 4. With the fix, Shima has to be saved explicitly too, alongside Nicole's earlier 2, before the test expects (4, 4).